Local variable names in the large-building code are awkward and hard to read. Names like objI_ObjectExplosion3D and obj_ObjectExplosion3D just repeat the component type behind a prefix. Sibling scripts have the same problem with names such as dl, fa1, fa2, topicN and val. The wanted outcome is short, meaningful local names, so the ground-detaching logic reads clearly. Behaviour must stay exactly the same.

In ObjectBuildingLarge, two places fetch an ObjectExplosion3D from a GameObject and clear its groundTag when the component is present. One is the loop that handles items at or below yMin. The other is the branch taken when previousExist(n) is false. That branch clears the tag on obj, then loops over items and reuses the same variable for each objI whose y is within 0.1f of obj's. The variable names glue the object name onto the type name. This adds noise, and in the second block the name obj_ObjectExplosion3D is wrong when it holds objI's component. I am renaming both to explosion. The two are declared in separate scopes, so they do not clash. In the inner loop I keep reassigning the one variable rather than declaring a new one, which keeps the structure unchanged.

This is a pure rename. The comparisons (<= yMin, < 0.1f), the null checks and the groundTag assignments stay identical. The same cleanup goes into the sibling touch, explosion and drag scripts, again as local renames only. No serialized fields or public members are touched, so Unity inspector data should be unaffected. Tests only need to confirm that compilation succeeds and that groundTag clearing works as before.